Several scene builders each keep their own private copy of the same small helpers: one for adding a sprite icon to a UI element, one for giving a button a caption label. The race scene also duplicates this under another name, and the tests repeat the lane table. These copies should be merged into one shared version so the helpers stay in step.

Right now the garage builder has private Caption and Icon helpers. The race scene has Captioned, which does the same thing as Caption except that it names the label "Caption" rather than "Label". The paint slot and the wheel lock buttons still build their lock icons by hand, with Picture plus a sprite assignment. I'll move Icon and Caption into the shared Kit class next to Picture and Btn. Caption will take an optional label name that defaults to "Label". That keeps the garage buttons exactly as they are, and the race scene can pass "Caption" so its object names stay the same. Anything that looks children up by name, such as `show`, probably still works, but I should check.

The wheel loop and the paint slot can then call Icon. PaintButton wants a GameObject for lockImage, and Icon already returns one, so that assignment gets simpler. In the same spirit, RaceScene.lanes becomes public. The scoring tests can then use it instead of keeping their own copy, which could silently drift from the real one. The tests should still pass with lane lookup unchanged. One more check: the label names in the built scenes ("Label" under wheel buttons, "Caption" under pause buttons) should match what they were before.